Three problems in StartupObject need fixing. First, a status response that fails to parse or carries no usable time still resets the elapsed-since-last-contact clock. ServerTime then drifts, because it counts from a sync that never really happened. Second, SafelyEnhash creates an MD5 instance on every call and never releases it. Third, if a second StartupObject exists in a scene, its Start still runs the full startup path. Only the real singleton should do that work.

Right now SyncServerTimeToStatusResponse resets and restarts elapsedSinceServerLastContactTime before it even parses request.response.Text. An unparseable body becomes a NULL-type JSONObject, and the method ends without updating serverLastContactTime. The stopwatch has still been zeroed at that point. ServerTime presumably adds that stopwatch to serverLastContactTime, so it now reports the old contact time plus a tiny elapsed value, and the clock jumps backward. The fix is to restart the stopwatch at the same moment serverLastContactTime is assigned from serverNow.ToUniversalTime(). The base time and the elapsed counter then always move together. I'm not moving the whole block to the end of the method, because the initial-time and metric logic that follows probably reads ServerTime and expects the fresh sync. A test should feed a malformed body and check that ServerTime keeps advancing from the previous sync rather than jumping.

In SafelyEnhash, MD5 is IDisposable and gets created and dropped on every call. Wrapping the instance in a using block releases it, and the hex formatting needs only the result bytes, so I declare result outside the block. A cached static instance is another option, but HashAlgorithm isn't thread-safe, so a fresh disposed instance per call is the safer choice.

In Start, a duplicate StartupObject that loses the singleton race still goes on to do startup work. Returning early when singleton != this keeps that work to one instance. The existing RunningAsPreview check stays in the same condition. I still need to confirm that singleton is assigned in Awake, so that it is set before any Start runs.